The settings class that loads and saves the map view's state from mapview.json is called MapSettings, which is vague next to the other settings in the project. Rename it so the type name matches the map view state it stores and the file it lives in.

Today the class in namespace Mapster is called MapSettings. Its static Load builds a path to mapview.json in the given directory. If that file exists, it deserializes MapSettings from the text and swallows any exception. If the result is null, it creates a new instance. In every case it sets _filePath, so Save writes back to the same file. The contents are all about the map view, so MapViewSettings says more and fits the file name. Other types across the project are being renamed to clearer names at the same time.

This is a pure rename. Load's return type, the local variable, the generic argument to DeserializeObject and the fallback constructor all change together. Behaviour does not change. The JSON maps by property names, not by the class name, so existing mapview.json files still load as before, and the comment about renaming properties still holds. Callers of MapSettings.Load, and any field typed MapSettings, probably need updating and still need checking. A test should confirm that an existing file round-trips, and that a missing file or one holding only the literal null still gives defaults.